In the Intel HEX parser, the routine that turns parsed records into data blocks tracks whether a block is currently open with a boolean called `useholeindex`. The name says nothing about its purpose. A reader has to work out from the surrounding logic that it means "a block has been started and still needs committing." This makes the block-building state machine harder to review and easy to misread next to `new_addr` and `blockrelease`. I want that flag to have a name that states its meaning, with the explanatory comment updated to match. Parsing behaviour must not change at all.

The block-assembly loop keeps three booleans. `useholeindex` is set when a new `DataBlock` is created: on the first data record, on a data record that starts a new block after a preceding data record, and on an ExtendedLinearAddressRecord. It is cleared, with the block added to `_dataBlocks` if its `DataSize` is non-zero, on a data record that starts a new block after a preceding data record, on EOF, on an ExtendedLinearAddressRecord, on the start address record case, and on StartSegmentAddressRecord. It is also checked together with `new_addr` to decide whether to add the first data record's offset to the block address. In every one of these places it simply means "a block is open." The current name hides that, and the comment above the declarations has to translate it.

The fix is a pure rename to `blockOpen`, applied to the declaration and every read and write inside this method. The comment then says directly that an open block must be committed before another starts. I considered going further, for example folding the repeated commit-if-open-and-non-empty sequence into a helper, or replacing the three booleans with an enum state. The code clearly invites that. But this task is about readability of the flag, and restructuring would mix a behaviour-sensitive refactor into what should be a reviewable no-op. I keep the other two flags and the `&` in `blockOpen & new_addr` exactly as they are. Changing that non-short-circuit operator is outside this change, and with plain bools it gives the same result as `&&`.

The thing to get right is completeness. Every occurrence must be renamed so the method still compiles and no stale identifier survives. Both the set and clear sites and each commit guard need care, because a missed one would fail the build rather than silently change behaviour. The variable is local to the method, so nothing outside it should reference the name. Still, a quick search of the project for `useholeindex`, in other files or in comments, is worth doing.

The edge-case behaviour stays the same. EOF commits the open block. Empty blocks are dropped rather than added. A start address record closes the block without opening another. `new_addr` still stays false when the address was already computed from `baseAddress` plus the record offset, so the offset is not added twice.

Since behaviour is unchanged, existing parsing tests should pass untouched. If coverage is thin, a regression test should feed a HEX file containing an extended linear address record, contiguous and non-contiguous data records, and EOF. It should then assert the resulting block count, addresses and sizes. It should also check that an empty block is never emitted.